The level-unlock persistence code in LevelTaskReadXml refers to its data file through a field called configFilename2, which suggests a second or leftover config when there is only one file, LevelUnlock.dat. The name should be cleaned up so the field clearly reads as this component's single config file. This makes the read and write paths easier to follow. Behaviour must stay the same.

The class keeps one private string, configFilename2, set to "LevelUnlock.dat". Two methods use it, each in the same two ways. ReadCategoryAndLevelTierData and WriteCategoryAndLevelTierData both start with it as a bare relative path. On Android they instead build the path from Application.persistentDataPath plus "/" plus the name. The "2" suffix suggests a first config that no longer exists here, and that misleads anyone reading the read/write logic. I'm renaming the field to configFilename and leaving its value and both path constructions exactly as they are. Because the stored filename does not change, existing saved LevelUnlock.dat files on devices are still found.

The field is private, so the rename should stay inside this class. If the class ever used a separate configFilename, renaming would collide, so I check for that first. It's probably worth grepping the project for other classes with a similarly suffixed name, since the wider cleanup may touch them too. For tests, the main thing is that the read path still resolves to LevelUnlock.dat on both the Android and non-Android branches. Also, a missing file should still trigger WriteCategoryAndLevelTierData.